The fiscal printer base integration has several local variables with terse or misspelled names. The delivery-charge calculation uses a single-letter `d`, the line-item flattening helper builds its result in `itms`, and the credit-note update path uses `creditnote`. These names make the delivery/discount logic harder to follow and are inconsistent with the camelCase naming used elsewhere in the class. I want these locals renamed to descriptive, correctly cased names so the code reads clearly. Behaviour must stay exactly the same: no changes to calculations, thresholds, persistence or logging.

The invoice path first takes `request.Basket.DeliveryChargeIncludingTaxes` into a local called `d`. If that value is zero, it recomputes `d` as the basket total minus the sum of the flattened line items' totals. A value above 0.02M is written back as the delivery charge. Separately, when there is no basket or line discount and `d` is negative, `-d` becomes the basket discount. So one local carries a delivery charge in one branch and a discount in another. With a single letter, a reader has to trace back each time to learn what it holds. Renaming it to `deliveryCharge` puts its meaning at every use, and the comments around it already talk about delivery charge.

I considered whether the negative case deserves its own variable, such as a separate discount amount. That would split one computed difference into two names and change the code's structure, which goes past a naming cleanup. Keeping one variable named for its main role, with the nearby comment explaining the negative case, is the smallest change that reads well. I also won't touch the odd blank lines or the brace style on `if (deliveryCharge == 0) {`. That is formatting, not naming, and mixing it in would make review harder.

In `GetLineItems`, the recursive flattener collects results in `itms`. I'll call it `items`. That doesn't clash with anything, because the method's parameter is `lineItems` and `items` is only a local there. The invoice method has its own `items` variable from calling `GetLineItems`, but it lives in a different method scope, so there's no shadowing.

In the update-invoice path, `creditnote` becomes `creditNote`, matching the `FiscalPrinterDb.CreditNote` type and the camelCase used by locals like `invoice` and `response`. It's used where the entity is built, in `AddAsync`, when setting `ErrorMessage` for an invoice that isn't found, and as the argument to `OnUpdateInvoiceOnFiscalPrinterAsync`. Every one of those has to change together or the method won't compile. The compiler will catch any I miss.

All three are method-local, so nothing outside this file can depend on them. Overrides of `OnUpdateInvoiceOnFiscalPrinterAsync` receive the credit note as a parameter with their own name, so they're unaffected. I'm not changing any parameter names in signatures, which keeps named-argument callers safe. Behaviour must stay the same throughout. That means the 0.02M threshold and the strict `>` comparison, the `totalDiscount == 0` guard, the order of `SaveChangesAsync` calls, and the logged message are all untouched.

Since this is a pure rename, tests should confirm behaviour didn't move rather than add new coverage. Existing tests for the delivery-charge derivation should still pass: a zero delivery charge with a total above the line sum, a difference at or below 0.02M being ignored, and a negative difference becoming a discount only when no discount exists. The credit-note path for a missing invoice number should still record the error message and return through ReferenceFields. If such tests don't exist, adding them first would make this cleanup safer to verify.